The UI tests that answer a dialog depend on guesswork. The helper that answers dialogs treats any newly visible form as the dialog, so a main form opening, or some other stray window, can be answered in its place. That makes tests flaky or wrong. Answering should reliably target the modal dialog that the test's own action opens. The helper should also run that action itself so that each call reads as one step.

Today, Answer snapshots Application.OpenForms into a known list, starts a 50 ms timer and returns. The caller then does the action that opens the dialog, such as PerformClick, form.Close or Open. On each tick the timer picks the first form that was not in known and is Visible. That is fragile. In the favorites test the caller opens a MainForm after calling Answer, so that new main form is itself an unknown visible form and could be grabbed before the message box appears. The timer is also disposed inside its own Tick handler and is never disposed if no form ever shows up.

I'll make the helper take the trigger as a second Action and call it after timer.Start(), so the modal loop runs inside Answer. It will match forms with f.Modal && f.Visible, and the known snapshot goes away. The timer becomes a using variable and the tick calls Stop instead of Dispose. Every caller needs updating, including the ones in this browser-tests file that click menu items 11 and 12. Method groups like Item<...>(...).PerformClick are evaluated before Answer runs, which is fine. Where the trigger creates the form, as in the favorites test, a lambda assigns it to a local. Tests should still assert the dialog texts and the post-dialog state. For example, the copy dialog stays open after Kopieren, and the clipboard holds "sitzung=42".